When a template is picked in the template selection popup, the chosen content should appear in the category index, category sub-page or news template field of the form that opened the popup. Today it does not reliably do so. The popup writes into the top-level frame of the opener and not into the opener's own document. When the editing form is loaded inside a frameset, or is not the top frame, the template text never reaches the right textarea. Selecting a template should fill the field on the page that opened the popup, however that page is framed.

After a template is chosen, the page writes an inline script back to the browser, with one branch for each target: "CatIndex", "CatSub" and "News". Each branch clears the matching textarea (CategoryIndexTemplet, CategorySubPageTemplet or NewsTemplet). It then appends each line of the template, escaped for a single-quoted JavaScript string, with a newline after each one, and closes the window. Every reference goes through opener.frames.top.document.Form1. That resolves to the topmost window in the opener's hierarchy, not to the opener itself.

That is the cause. The popup is opened from the page that holds Form1. In a framed admin layout, the top window is the frameset shell, which has no Form1, so the assignments fail and the field stays empty. The only time the current path works is when the opener is already the top window. In that case opener.document and opener.frames.top.document are the same thing, so going straight to opener.document gives the same result there and the right result in the framed case. I considered walking the frames to find the one that holds Form1, but that is more fragile than needed. The window that called window.open is the one that holds the form.

The change is mechanical. I replace opener.frames.top.document with opener.document in the initial clear and in both append statements of each of the three branches. The escaping of each line stays as it is, and so do the window.close() call and the loop over n. Any branches beyond these three, and any other pages that open this popup, probably deserve a look for the same pattern. I also need to confirm that every caller really opens the popup from the window that contains Form1. If a caller opens it from a sibling frame, opener.document would miss the form.

To test it, open the popup from the category edit page and the news edit page, both loaded inside the admin frameset and standalone. For each of the three targets, check that the field is cleared and then filled line by line. The check should include content with quotes, backslashes and forward slashes, so the escaping is confirmed to still work.